When a tile mapping's data binding is reset and the data source is cleared, not yet initialized, or the value/display members cannot bind, existing tiles keep showing stale data from the old binding. They should refresh so the tile control reflects the unbound state.

Right now the reset method clears currencyManager, displayProperty and valueProperty, then returns early in two places. The first is when dataSource is null or the object is not initialized. The second is when the tile control is missing or disposed, the value member is empty, or a display member is set and its binding path differs from the value member's. In those early exits nothing tells the tiles that the mapping changed. Even when the caller asked for refreshMappings, tiles bound earlier go on rendering the old values. Only the full binding path reaches whatever refresh happens further down.

I'll fetch the tile control before the first check rather than after it. Then in both early exits, when refreshMappings is set and the tile exists and isn't disposed, I'll call mapping.InvalidateTiles(). I'm keeping each early return where it is, not merging them into one branch. The two checks guard different things, and the existing comment on the shared binding path belongs with the second one. The disposed check matters because invalidating a disposed control could probably throw. A test should set a data source, bind, then set it to null with refreshMappings and check that the tiles were invalidated. It should also check that nothing is invalidated when refreshMappings is false or the control is disposed.